When reading a specific log fails with a status error from the module, nothing tells the user; the failure only goes to the debug log. Saving a log to a file can show "file saved" even when the write fails, and an I/O error such as a full or removed disk is not handled. Users need to see these failures so they don't rely on a log that was never read or saved.

In ReadSpecficLog, the catch for GspiMessageStatusException only calls GspiDebug.WriteDebugGspiInterrogationResponseStatus, so the read silently stops. I'll show an error MessageBox there, using the loc_UploadOpenFailed resource formatted with the log being read (CultureInfo.CurrentCulture) and loc_Error as the caption. I'll keep the debug write before it. The string resource probably needs a placeholder for the log, and I need to check that it has one.

In the save path, the loop writes each item to sw with WriteLine and then shows loc_FileSaved right away. The writer buffers, so the real write probably happens when it is disposed, which is after the success dialog. A failure at that point is reported after "saved" has already been shown. Flushing sw before the MessageBox makes any write error appear while still inside the try. The only handler today is the permissions one (loc_IncorrectSavePermissions), so an IOException escapes. I'll add a separate IOException catch that shows a loc_SaveUnsuccessful warning, the same way the vehicle Save_Click now does. Reusing the permissions message for this would be misleading. Tests should check three things: a status exception during the read gives an error dialog, a write that fails at flush gives the warning and no success message, and a normal save still reports success.